The embargo-country check reads the region from the current culture name by taking whatever follows the first dash, up to any next dash. That fails for culture names with a script part, such as "fa-Arab-IR", where it picks the script instead of the country. It also throws for names with no dash, such as the invariant culture. The check should find the real region part when there is one. When there is none, it should carry on without throwing.

Right now the code splits CultureInfo.CurrentCulture.Name on '-' and takes element [1]. For "en-US" that gives "US". For "zh-Hans-CN" or "fa-Arab-IR" it gives "Hans" or "Arab", which never matches any country_code entry. For the invariant culture, whose name is empty, the split yields a single element, so indexing [1] throws. The catch block then wraps that IndexOutOfRangeException in the generic "Unable to load/parse configurration file" ArgumentException. The whole check fails on a culture name, not on a bad file.

Rather than picking a fixed position, I'll search the parts with Array.Find for the one that is exactly two characters and already uppercase. That skips lowercase language subtags like "en" and four-letter script subtags like "Hans". If nothing qualifies, I'll fall back to string.Empty, which matches no entry. The flow then probably moves on to the else branch and its other checks. Numeric regions like "419" will also give an empty code, which I accept.

The comments on the match and on the catch need rewording, because index errors can no longer reach the catch. Tests should pin down that an empty culture name no longer yields the parse error and that "fa-Arab-IR" is recognised. The test that asserts an ArgumentException now needs a different failure to trigger it, for example a missing settings file giving a FileNotFoundException inner exception.